The test path from the hub into a dungeon always deploys only the first techpriest. There is no way to deploy anything more before launching, such as a troop. A battle test therefore cannot check that a deployed troop reaches combat, gets placed and acts on its turn.

Right now `DungeonTests.ToDungeon` calls `HubTests.ToHub` and then its private `Launch`, which calls `HubTests.Launch`. That method opens the deployment, hovers and clicks the first techpriest, then presses the deploy button. Nothing can step in between the techpriest click and the deploy press, so every dungeon or battle test starts with the techpriest alone. I want a troop test to reuse this whole path instead of copying it.

The smallest fix is to thread an optional `System.Action deploy = null` through `ToDungeon` and `Launch`, and on to `HubTests.Launch`. There it runs after the techpriest is clicked and before `deployButton` is pressed. Because the parameter defaults to null, the existing callers keep their behaviour. I considered a separate launch helper, but it would duplicate the loading wait and the mission assertion. `BattleTests.ToBattle` gains the same parameter, and its helpers become internal so the new troop test can use them. That test should check that the ranger is placed in battle, then moves and shoots on its own turn.